The AdMob wrapper carries its own logging switch, and the banner methods write "AdMob …" messages to the Unity console when it is turned on. This per-class flag is clutter, and it duplicates whatever logging control the project has elsewhere. Callers should not need to know or set it. Remove the opt-in logging so the banner calls just forward to Java.

Right now `AdMob` exposes a public static `EnableLogging` bool. `ShowBannerView`, `HideBannerView` and `RequestBannerAd` each check it and call `Debug.Log` before the `AdMobJava.CallStatic` forward. The flag and the guarded log calls add nothing to the Java bridge. Keeping them means yet another switch that callers have to discover and set. I'll drop the field and the three guarded log statements. Each method then contains only its `CallStatic` call with the same method name and arguments, so what reaches Java does not change. I don't see a reason to keep a no-op field for compatibility. It is cleaner to remove it outright and fix whatever refers to it.

Removing a public field breaks any code that sets `AdMob.EnableLogging`, so I still need to search the project for references. Other wrapper classes may have the same pattern and should change alongside this one. Checking this amounts to compiling without errors and confirming that the banner calls still reach `com.RalroRo.AdMobAdInterface` with the same arguments, including `orientLandscape`.